The loaders in this media code that read whole tables into dictionaries are hard to follow. Every reader step goes through a static wrapper with an unclear name, such as SharedHolder48, OrdinalLookup, NullChecker, InstanceHolder071 and a different "adder" or "create" holder per loader. A reader cannot see that a line just executes a query, reads a row or adds to a map. Rewrite these loaders, here and in the sibling loaders that share the pattern, to use the plain ADO.NET calls directly. Per-row behaviour must stay the same: the casts, null handling and key choice, and disposal of the command on every path.

Right now each LoadAll in this file (the DetailedRecord, BinaryRecord, TextRecord and MetricRecord loaders) builds its dictionary through a holder's Create and gets the reader through SharedHolder48.Invoke(command). It resolves column ordinals with OrdinalLookup.Invoke, advances with SharedHolder05.Invoke, tests for DBNull with NullChecker.Invoke, fetches values with InstanceHolder071.Invoke, and inserts through per-type adders like BinaryRecordAdder or MetricRecordAdder. In the finally block it disposes the command through CommandDisposer. None of these names says what it does, and the mapping from name to reader operation differs only by a number. That makes each loader look much stranger than it is.

The fix I want is mechanical. Each wrapper call becomes the DbCommand, DbDataReader or Dictionary member it stands for. So the map comes from new Dictionary, the reader from command.ExecuteReader(), and ordinals from reader.GetOrdinal. The loop runs on reader.Read(), null tests use reader.IsDBNull, values come from reader.GetValue, inserts use records.Add, and cleanup calls command.Dispose(). I could instead rename the holders to something descriptive. That still leaves a layer of indirection that adds nothing, and the per-type adders and factories would stay duplicated. Going direct removes that layer entirely. I am also not switching to typed getters like GetInt64 or GetString, because that would change semantics.

Those semantics are the edge cases I must keep exactly. Required keys stay as direct unboxing casts, like (long)reader.GetValue for recordKey, parentKey, identifier and the four metrics, so a NULL or a non-long boxed value still throws and ends the load. Optional columns keep the IsDBNull check followed by an "as" cast. That means a boxed Int32 in a long? column, or a boxed long in the ratio double? column, still becomes null rather than converting. The label, text and payload fields keep giving null for non-string or non-byte[] values. The ordinal guards (>= 0) and the comment that an absent column leaves the default stay. I still need to check whether OrdinalLookup returned a negative value for a missing column where GetOrdinal on our provider might behave differently. That decides whether those comments and guards still describe reality.

I also need to confirm the old adders had Add semantics. If so, a duplicate key throws as before, including the case where an absent key column puts every row under key 0. I believe they did, since the other loaders use the same naming pattern, but that deserves a look before I rely on it. The MetricRecord loader keys by firstMetric. I keep that key and do not change it here.

The same pattern appears in sibling loaders: LoadBatches, LoadItems and the TagRecord LoadAll. Those get the identical treatment so the codebase is consistent. Once no caller remains, the holder classes themselves can probably be deleted. I'll search for remaining references before removing any, since other files may still use SharedHolder48 or InstanceHolder071.

For tests, I want an in-memory table per loader with rows that exercise each path. That covers a normal row and NULLs in each optional column. It also needs a boxed value of the wrong type in an optional column, where the result should be null, not converted. For the required columns, a NULL key and a wrong-typed key should each throw. There should also be an empty result giving an empty dictionary, and duplicate keys that throw. A test should also check that the command is disposed when a cast throws mid-loop, so the finally path stays covered.